Entering an exit code from the keyboard's number keys loses the last digit. When the cursor is on the final position of the code, pressing a digit only wraps the position back to the start and never records what was typed. With a four-digit code, only the first three digits are kept, so a code typed on the keyboard cannot be entered completely. Every digit key, 0 through 9, should record its value in the final slot too, then wrap to the start, just as it already wraps today. Keyboard entry should then fill the whole code.

Each number-key branch in the update loop of EXIT_CODE_KEYS (Alpha1 and the others, through to 0) first asks whether the keypad's MOD_ENTRY_CODE currentCodeNo equals entryCodeLen - 1. If it does, the branch sets currentCodeNo and codePos back to 0 and does nothing else. The comment above the Alpha1 check says this outright: reaching the last index resets without storing the digit, so with a length of 4 only indices 0 to 2 are ever written. The final slot of enteredCode keeps whatever it held before, so typed codes probably never match whenever the last digit matters.

The cause is that storing the digit lives only on the path that isn't the last position. The wrap itself is fine. What's missing is the write that should come before it. So in each of the ten branches, inside the last-index check, I'll write the key's value to enteredCode[codePos] first and then reset both counters. I'll use Convert.ToInt32 with the digit string, which probably matches how the other branch stores digits, so all the writes look alike. I'll rewrite the Alpha1 comment to say the last index stores the digit and then wraps.

Another approach is to restructure the counter: always store, increment, and wrap once the index reaches entryCodeLen. That would be cleaner, but it changes the comparison and when the wrap happens in ten copies of the branch, with more room for an off-by-one. The fix could also be pulled into one helper that takes the digit, removing the repetition. I'll keep this change narrow. It adds the one missing write per key and leaves the existing check and reset alone, so the wrap timing and every other position behave as before.

The index I write to deserves care. The check reads currentCodeNo, but the write uses codePos, a field of this script. That's only correct if the two move together. Both are set to 0 together here, so they probably match, but I still need to check the non-last branch to confirm that it advances both. If they can drift, the last digit lands in the wrong slot. enteredCode also has to hold at least entryCodeLen entries, or writing at the final index will throw. I'll check how MOD_ENTRY_CODE sizes it. The 0 key needs to be fixed in the same way as 1 through 9, and it's easy to miss because it comes last.

Outside this file, the test scene setup now builds a powered keypad: ten MOD_ENTRY_CODE_BUTTON keys, an enter button with four pairs of code lights, and EXIT_CODE_KEYS attached to that keypad, with codePanel pointing back to it. That gives a test something real to type into. I still need to check how the enter button reads enteredCode, so I know whether a fully typed code now shows as correct. I won't assume it does.

A test should type a full code, four digits as the setup suggests, on the number keys. Then it should check that enteredCode holds all four digits in order, including the last one. It should then type one more digit and check that it goes to index 0, with currentCodeNo back at 0. This pins down both the store and the wrap. A second case should end a code on the 0 key to cover that branch. If the enter path compares codes, pressing enter after a correct keyboard entry should give the correct result, where before it could not.